ColliderEventTrigger reports IsInCollider as false as soon as any one matching collider leaves. This happens even when other matching colliders are still inside the trigger. It should stay true until every matching collider has left, so that checks against it are reliable.

Right now OnTriggerEnter sets IsInCollider to true and OnTriggerExit sets it to false whenever Matches accepts the other collider. Matches accepts everything when triggerName is empty, or else objects with that name. With an empty triggerName, or several objects sharing the name, overlaps can stack. The first exit then clears the flag while other matching colliders remain inside. A single boolean cannot record how many are present, so I'll keep an integer count of matching contacts. Enter increments it, exit decrements it, and IsInCollider is derived as count greater than zero. A set of colliders would also work and would guard against duplicate callbacks. It costs allocation and needs handling for destroyed objects, and a counter is enough for balanced enter/exit pairs.

There is one edge case. A collider that is disabled or destroyed while inside may never fire OnTriggerExit, and then the count stays high. That probably needs a separate look. Nothing else in the class has to change. A test should put two matching colliders in, remove one and expect true, then remove the second and expect false. It should also check that non-matching colliders leave the count untouched.